In the field selector wizard, fields that belong to the primary data source are sometimes not matched when a query's selected fields are loaded, whenever two data sources share a name. Also, "remove all" should clear exactly the currently selected fields and must not fail partway through.

When the wizard loads Query.SelectedFields, it decides whether each field belongs to the primary data source by comparing fieldInfo.DataSource.Name with PrimaryDataSource.Name. Names are probably not unique. A field from another source with the same name would be looked up in PrimaryFieldsLookup, and a renamed primary source would fail to match. Comparing Key is what actually identifies the data source, so I switch the check to Key. I should confirm that Key is always set and has sensible equality before relying on it.

The remove-all handler loops over AllFields and calls OnRemoveField for each node. That asks to remove nodes that were never selected. OnRemoveField probably changes SelectedFields as it goes, so I can't loop over SelectedFields directly either. Instead I take a snapshot with SelectedFields.ToList() and loop over that. Tests should cover loading a query where a secondary source shares the primary's name, and remove-all with several fields selected, which should leave SelectedFields empty without a modification exception.